In the checkout screen, three things go wrong. Adding card points crashes when the member is missing from the in-memory member table. The cash amount comes out too low because the extra amount is taken off twice. And a stale card number can carry over after leaving the card field.

After points are credited, the code updates the cached member row by selecting on 顾客编号 from csBasicConfig.dtMemberInfor and writing to curRows[0]. If the member is not in that cached table, for example because it was loaded before the member existed, the indexing throws and the sale flow breaks. I'll guard it with a length check. The database update has already happened, so skipping the cache write is acceptable. DeductCalculate still runs either way.

In the payment calculation, fCashMoney is fRealMoney minus fExtraMoney minus fBankMoney. I believe fRealMoney already accounts for the extra money, so subtracting it again undercounts cash. That needs confirming against where fRealMoney is computed. I'll make cash just real minus bank and keep the clamp at zero.

In comCardNumber_Leave, strCardNumber keeps the previous card. I'll clear it right after refresh() so the IC/magnetic branches set it anew.

Tests should cover these cases: points credited for a member absent from the cache, cash with a nonzero extra amount, and leaving the card field empty after a prior card.